The debug error summary crashes with an exception when there is nothing to report, or when the first missing item alone exceeds the length limit. In those cases it should return just the error count and the debug tag, so the summary never throws.

The method packs several lists of missing assets into `builder` with `PackAssetList`. It then returns the error count, `DEBUG_ERROR_TAG`, and `builder.Substring(0, builder.Length - 1)` to drop the trailing comma. The existing comment already says this throws when `builder` is empty. That happens when every list is empty, or when the first item alone goes past the limit. With length zero, the call becomes `Substring(0, -1)`, which throws, so a run with no problems crashes instead of returning a summary.

I'll guard the trim with `builder.Length > 0` and return `builder` unchanged when it is empty. That keeps the output format identical for the normal case ("2_errors,B3001,Dx" in the comment's example). Wrapping the call in a try/catch would only hide the cause. I'll also reword the comment so it describes the empty case instead of warning that it throws. Tests should cover three cases: all lists empty returns only the count plus tag, an oversized first item does the same, and the example input still produces the expected string.